The staging store's PedidosLogisticaEntity.EntityState property now holds a plain number instead of the enum. Where this file compares against the Delete state or sets it, it no longer builds. Delete must keep its meaning: staging drops the order instead of storing it, and confirmed orders are marked deleted.

PedidosLogisticaEntity.EntityState has become an int. The enum ERP.Integration.Pellarel.EntityState is still there, and it documents Delete as 1 and None as 0. This file uses the property in two places. In the update of pellarelPriteLorSalesOrderDataSource, a changed order is added back only when its state is not Delete. When the confirmed ids are built, each entity gets IDPedido and the Delete state. C# has no implicit conversion from an enum to an int, so both places now fail to compile.

I cast EntityState.Delete to int at each use. That keeps the named constant instead of writing a bare 1, so the meaning stays readable and tied to the enum. The enum's documentation says 1 is how the 021 connector screen marks rows. A test should check three things: an order with state 1 is removed from the data source and not re-added, an order with state 0 is kept, and the ids sent back carry state 1. Other callers of the property probably need the same cast, which still needs a look.